The rainbow blast perk is meant to paint background drawings over the hexes where its shot starts, covering its mandala. A test of the perk needs to check this. Today the test helper that counts hexes of one colour in the hex colour manager is private and fixed to the quake drawings' brown. So no other test can count hexes in a different colour. The counting should take any colour and be usable from other test classes, and the quake test should keep working as it does now.

The private helper Quaked reaches the HexManager's non-public colorManager field through reflection. It loops over q and r, r running up to 80, and counts the cells whose colour equals the fixed value (0.4, 0.35, 0.3, 1). The survival test polls it inside session.Until and keeps the highest count it sees. That max then has to be at least 61. The perk test now wants the same count for the rainbow mandala's purple (0.5, 0.2, 0.6, 1). After the blast, it wants to assert the count is zero, because the backgrounds have covered the mandala. Copying the reflection and loop into the other test class would duplicate fragile code that depends on a private field name. So I'll turn the helper into internal static Painted(Color). It is reachable from the perk tests in the same test assembly, and the quake call site passes its old colour in directly.

The comparison stays an exact Color.Equals, so the count only holds if the drawings write exactly these values and blending doesn't change them. That matches how the quake check already works. A zero count for purple is only meaningful if the mandala really was painted before the blast. That part probably deserves a look in the perk test. The quake assertion and its 61 threshold stay the same. The scene setup also needs the projectiles manager to get the rainbow drawing config and the Background1 to Background4 types, so the behaviour the new assertion pins down can actually happen.